When the player completes the traffic level by passing the fine checkpoint and then takes the dance (or declines it), the level timer keeps running while the game-complete screen is pending. If the remaining time is short, the timer can run out during the dance or the short wait, and the player gets a fail result for a level they already finished. Once the player is committed to completing through the dance path, the level should always end in the complete dialog, never the fail dialog.

Right now, after the fine checkpoint, ExitCarScript schedules Gamecomplete through InvokeGameCompleteAfterDance (18 seconds) or InvokeGameCompleteWithoutDance (2 seconds). Neither touches the gameplay timer. GameplayScript has a stopTimer field, but it is private, so nothing outside can freeze the countdown. The existing tests build the Level with 90 seconds, which is plenty, so a timeout during the wait never shows up.

My fix is to set stopTimer to true on the GameplayScript at the moment either completion path is scheduled. That way the countdown freezes as soon as the outcome is decided, before the delay starts. For this I need to make stopTimer public. I reach the script through FindObjectOfType<GameplayScript>() from ExitCarScript. There is probably a single GameplayScript in the scene, but I should check that. I prefer this to cancelling the Invoke on timeout or racing the two dialogs: the outcome is decided at scheduling time, and the fail path likely already respects stopTimer. I still need to confirm how the fail path reads that flag.

For the tests, I shorten the level time so the bug would actually trigger. The dance test uses 10 seconds and the no-dance test uses 1 second, both shorter than the waits they advance through. Before clicking the dialog buttons I call level.gameplay.ShowGameButtons(), which probably starts the timer as real gameplay would. After GameCompleteDialog turns active, I also assert that GameFailDialog stays inactive. Together these pin down that complete wins and fail never appears, even when the clock would otherwise expire.